Submitting a job without a stored page setting for the file returns null instead of the usual empty failure string, so callers can mishandle it. A key-frame value with no '|' also crashes submission. Both cases should fail quietly and consistently.

When no page setting is stored for this file and begin value, the method sends nothing and returns null, while callers expect a string result. I'll return the empty string so the "nothing sent" outcome matches the other failure return. The tests should check that both PostTask and PostPrTask return "" for a file without saved settings, and that the file record stays. PostPrTask probably needs the same fix elsewhere.

The key-frame guard tests whether keyframearr?.Split('|').Count() > 0. Split always returns at least one element, so this holds for any non-null string. A value without '|' then reaches arr[1] and throws. Requiring more than one part makes such a string send no key frames. A null keyframearr still gives a null count, and the comparison is false. The fromisck flag also needs resetting when the dialog opens, so a stale tick does not trigger this path.